Menus and result screens have no way to ask a game how many medal stars the player's best score has earned. They also cannot ask for the player's current high-score rank or the saved time bonus. Each game should answer these from its saved progress, so screens can show them consistently.

RBGame already has medal thresholds, bronzeMinScore, silverMinScore and goldMinScore, and a per-game name from GetGameName(). What it lacks is anything that turns the saved best score into a star count. I count one star for each threshold the best score meets or passes, comparing with >=, so reaching a threshold exactly earns that star. The total runs from zero to three. I read the best score from PlayerPrefs under the game name plus "_BestScore". If nothing is saved, GetInt returns 0. A game then shows no stars unless a threshold is zero or below. I still need to check that the score-saving code writes exactly that key.

The rank and time bonus are also read straight from PlayerPrefs. The rank uses the global "highScoreRanking" key. The time bonus uses a per-game "_TimeBonus" key. I keep these as plain reads rather than caching them, so they always match what was saved. RBStateBasedGame now returns GetType().Name from GetGameName(), so the keys differ for each subclass. A test should check the star counts just below, at and above each threshold, and the 0 result when nothing is saved.